The button press animation on the extraction point declares a one-use local orange color just before the emission color is set. Tidy this so the orange-to-white emission lerp reads as a single statement, with no change in how the button looks or animates.

During the press animation the update advances _buttonAnimationEval by twice the frame time and clamps it to 0..1. It then evaluates the extraction point's buttonPressAnimationCurve and sets the button's emission by lerping from an orange color toward white. The orange lives in a local, colorA, which is used once, two lines below. A comment about the emission sits between them, and the local adds nothing the comment doesn't already say. I'll inline the constructed color into the Color.Lerp call so the comment sits directly above the statement it explains. I could promote it to a static field instead, but that would add a name for a value the comment already describes. A Color is a struct, so inlining the constructor adds no allocation.

The behaviour has to stay identical. The lerp arguments and curveValue are the same, and the later clamp of curveValue to 0.5..1 for the height is untouched. The repeated GetComponent and material access each frame stays as it is, since it is outside this tidy-up. No other code refers to colorA because it is a local. A quick check in play mode is enough: the emission should still move from orange to white as the button is pressed.